The animation test that selects both painted layers by dragging with S held across the layer panel uses coordinates that no longer match the test scene's GUI world. The GUI camera now follows the canvas root. The drag must cover both layer cards again, so the two-root selection and the rotate step after it stay meaningful.

The test holds S and drags in itsPanelLayerArea from 0,760 to 0,-760 in 20 steps. It then asserts that GetSceneGraphRootNodesSelected returns two roots. Those coordinates fit a GUI world that is centred on zero. In the test scene, the GUI camera is now placed at itsGuiRoot's position instead of at the screen centre. Pointer positions are converted through itsCameraGui, so the old numbers probably no longer land on both cards. In LayersTests, the matching drag now runs from 1 to Screen.height - 1 in screen points, and CardPosition converts card positions with itsCameraLayercards.WorldToScreenPoint.

I will use screen points here too. The drag goes top to bottom, from 0,1535 to 0,1, which stays just inside the edges in the same way as the layers test. I am not deriving positions from the area's world height, because that ties the test to the camera layout that just changed. The assertion of two selected roots stays as it is. The later R drag in itsPanelWorkspace still needs a check that its pixel positions hit the layers under the new camera.